The local data store accepts the signed-in user, the EPUB and PDF reader settings, and the library and downloaded book ids, but it cannot hand any of them back after a restart. The request client and the session-handling code need to read the user, and the session handler also needs to read and edit the library id list. Each value should be available to read, loaded from the stored settings when it has not already been set.

Right now `User`, `EpubReaderSettings` and `PdfReaderSettings` each have only a setter that writes a backing field. Nothing can read the persisted value back, so code like the new `SendDataAsync` (`localData.User`) or the session handler (`LocalData.LibraryIds.Remove`) has no way to get it. I'll give each property a lazy getter. It returns the cached field when one exists. Otherwise it reads the matching `Setting` from `settingRepository.Table` by `SettingType` key and JSON-deserializes its `Value`. One generic helper, `ReadSetting<T>`, does the lookup, so the logic lives in one place and isn't repeated per property. It returns null when the row or its value is missing.

`LibraryIds` and `DownloadedIds` are exposed as `IList<int>` and fall back to an empty `List<int>`, so callers can `Remove` and then save without null checks. `User` and the reader-setting strings may still be null when nothing is stored. The reader settings are stored as JSON strings, so they are deserialized to `string`; the save side probably serializes them the same way, which I should check. Caching means a later change in the repository isn't seen until the setter replaces the field. Tests should cover three cases: a missing setting gives null or an empty list, a stored value round-trips, and a second read returns the cached instance.